Reversing a path that holds several action instructions, such as a SetBrush and a SetDO between moves, must leave the path exactly as it was when the user declines the removal prompt. Today only a single action is exercised, so a partial change on refusal could slip through.

The refusal case in ReversePath_LeavesThePathWhenRefusedOrImpossible builds Path_10 with one SetDO between two moves, answers No, and expects the "action instructions that will be removed. Continue?" prompt and "Reverse path cancelled." in the log. With only one action, code that handles actions one by one looks the same as code that handles them all together. It could drop the first action before asking, or ask once per action. I want the scenario to use two different actions, SetBrush then SetDO, spread across three targets. That way the question has to cover all of them, and a No has to leave every instruction untouched. This matches the new drop test, which checks that a drop failing partway leaves Path_10 and the active process definition as they were.

I am only widening the existing InlineData, not adding a separate case. The test body still compares against the expected prompt, log text and untouched path, and it stays generic. I match the prompt on a substring, so a count in front of "action instructions" still passes. The zone-failure case stays as it is. The reverse code probably needs a check that it collects every action before asking and changes nothing until the answer comes back.